The boot tests in BootJobsTests have names that start with a numbered job prefix, such as Job1_, Job2_, Job20_, Job21_ and Job23_. These numbers refer to an outside numbering that the test names and file comments no longer need to carry. Each name should say only what the test checks, so that it stays meaningful if the numbering changes or goes away. The sibling test classes need the same cleanup.

In BootJobsTests, five [Fact] methods carry a "JobN_" prefix in front of a name that already describes the behaviour. Examples are Job1_SplashWaitsItsVideo_LoaderThenMenu_... and Job21_TimeFetcherReadsTheServersTime. The number adds nothing a reader can check inside the project, and it couples the tests to a job list that is kept elsewhere. The fix is to drop the prefix and keep the descriptive remainder word for word. Inventing new names would lose the wording people already search for. Moving the number into a trait or a comment would keep the dependency I am trying to remove.

The same cleanup applies to MenuJobsTests and BossJobsTests, and to the header comments in RunJobsTests, PlayJobsTests, MenuJobsTests and BossJobsTests that list job numbers. BossJobsTests has prefixes like Job10_ and Job10and12_. When I strip them I need to watch for two methods in one class ending up with the same name. The Job10_ names there probably stay distinct, but I should still check. The test bodies and attributes stay as they are. Nothing should call these methods by name, though any test filters that use the old names still need a look. No new test is needed: the suite should build and give the same results under the new names.